Ads never start for players without a purchase, even after many hours of play. The ad check reads a play-time stat under a key that the stats updater no longer writes. Ads should begin once actual play time passes the cooldown, unless the player has made a purchase.

Account.NoAds calls PlayerStatsManager.Instance.GetStat("game_time"). It caches 0 (ads allowed) only when MadePurchase is false and that value is greater than adCooldown. Play time is now counted by PlayerStatsUpdater under another key, which the test calls "game_time_new". So the literal "game_time" probably stays at whatever it held before the switch. A non-paying player can then be stuck with NoAds true indefinitely. Swapping in the new literal would fix it today but would break again whenever the updater renames its key. I'd rather read the key from PlayerStatsUpdater itself, so both sides share one name. The caching stays as it is, and I'll note in the comment that the threshold is measured in play time.

The test that seeds the stat must write under the same key the updater uses. Otherwise it keeps exercising the dead one. It should pin down the boundary: 36000 gives no ads, 36001 allows them, and a purchase at 36001 still means no ads. That suggests adCooldown is probably 36000, ten hours in seconds. The comparison is strict, so reaching exactly the cooldown is not enough. Setting MadePurchase in each case clears the cache, so each row re-reads the stat.